The cast expression node no longer fits the reworked SputnikValue API. It reads the target type name through the token's raw text. It frees its result through the old static helper. It stores each result through the old per-type setters, fed by the RAW accessors (RAWInt, RAWDouble, RAWString and the rest). The sibling literal and array nodes are already moving to the new surface. The cast node should follow, so the project builds against one consistent value API. Every cast, from char through string, must give the same results as before.

Right now the cast node resolves its target type by lowercasing vTYPEi.Token.Text and switching on it. An unknown name raises "Cast: this cast: '...'is not supported" through Parser.Instance.SyntaxError and leaves vTYPE unassigned. At evaluation time each branch fetches the operand with Get_SV. It then asks the matching OperatorType cast, for example castINT32.EvalCast, whether it applies. If it does, the branch converts the castSTRING.Eval result. If not, it converts the operand directly. Both paths end in a typed setter such as SetINT32Value, fed by a RAW accessor like RAWInt. FreeMEM goes through sIDfromIS.FreeMem(mySV).

The need comes from SputnikValue's reworked surface. Freeing is now an instance concern: the value gains Free and several equivalent aliases, all of which just call ReInit. The other nodes are switching from sIDfromIS.FreeMem and the old FreeMem/Zero/CopyOver calls to mySV.Free, CloneSV and the SetValue family. The cast node still uses the old entry points, so it is probably the piece that breaks or drifts once the helpers go. On the parse side I read the type name with vTYPEi.GetValue() instead of reaching into Token.Text. That keeps the node off the token internals. I still need to confirm GetValue returns the same text for every alias in the switch, such as "Int" and "int32".

For storing results I use the SetValueCHAR, SetValueBYTE … SetValueDOUBLE setters and convert with C# casts like (int)value5 instead of RAWInt(). I am assuming SputnikValue defines explicit conversion operators for each target type. I need to check that they exist and that each one does what the matching RAW accessor did, including for strings and arrays. I could keep the RAW calls and only rename the setters. But the rest of the code base is moving toward the operator style, and mixing both would leave two conversion paths that can drift apart. STRING keeps SetStringValue, now fed from a (string) cast. I need to confirm that setter remains on the new surface.

FLOAT and DOUBLE need care. The float branch read RAWDouble and narrowed it to float, as its comment says, so 0.1 becomes roughly 0.100000001. I keep that by going through double first, (float)(double)x, instead of a direct float conversion that might round differently. The double branch ends up with a redundant (double)(double). That is harmless, but it looks odd and could be tidied. The char branch tests castCHAR.EvalCast but then converts the castSTRING result. I am not changing that control flow here, only the conversion and setter calls. Nor am I touching the default path, where an unresolved type leaves an empty string.

Nothing else in this file changes: the EvalCast/Eval structure, the type alias table and the error message all stay. Elsewhere the same sweep is under way. The string and array literals switch to Free and SetValueArray/GetArray, the empty-string node uses SetValueSTRING, and the octal literal uses SetValueINT64. These should land together so nothing still calls the removed helpers.

A test should run every cast target over a numeric operand and over a numeric string, and compare against the earlier results. Cases should include int32 from "42", byte from 300 to see overflow behaviour, sbyte from a negative number, ulong from a large value, and float from 0.1, whose result must equal (float)0.1d. It should also cover a string cast of a number and a char cast, check that an unknown type name still reports the syntax error, and check that FreeMEM leaves the node's value reusable.